When the colour picker collapses after the mouse leaves it, its red/green/blue text boxes are disabled. Under Mono, though, a box that still has the focus keeps receiving typed keys, so typing can still change the colour. Once the picker has collapsed, its disabled boxes should no longer hold the focus or take keys.

When the mouse leaves, the picker's collapse path shrinks it back to its default size, clears editingColor and calls ControlEnabled(false) to disable its channel boxes. Nothing moves the focus first. On .NET, disabling a focused control moves the focus away, but Mono leaves the focus on the disabled box and keeps sending it keys. So I have the picker take the focus itself when ContainsFocus is true, before ControlEnabled(false) runs. This keeps the fix inside the control, so no parent or form needs to know. Focusing the picker only when it contains the focus means the collapse never takes focus from some unrelated control.

The existing test already opens the picker, focuses the red box and types 200 into it. I extend it to move Cursor.Position below the picker and raise OnMouseLeave. It should then assert that the height is back to 20 and that red.Focused is false.